Opening the map page for a job that has no recorded positions crashes, because the page tries to fit the view to a first point that does not exist. Such a job should open normally, keeping the map's current view.

After adding the markers, the page builds a Bounds from vm.Job.Positions[0], grows it with Include for every position, and then calls MapView.SetBounds. The comment even says a job with no positions throws here. An empty Positions list therefore fails on the index, and the page never finishes setting up. Jobs with no positions yet are a normal case, so this needs handling.

The simplest fix is to run the whole bounds step only when Positions.Count is greater than 0. That means building the Bounds, the Include loop and the SetBounds call. Otherwise the view is left as it is. I prefer this to fitting to a made-up default region, because that would move the map to an arbitrary place. The marker loop over an empty list already does nothing, so nothing else needs guarding. A job with exactly one position still gets a bounds that collapses to that point, the same as now. A test should open a job with an empty Positions list and check that there is no exception and SetBounds is not called. It should also check that a job with positions still fits all of them.